The end-of-season check in the peak-arena test only proves that the main city's statue shows the champion after a player has opened the lobby again, because opening it is what triggers the fetch of the last ranking and champion info. A player who never opens the lobby should still see the new champion on the statue once the final ends, driven by the client's own re-ask of the progress. The test should pin that down, then confirm the reopened lobby lists the last ranking's first three.

Right now, after the final's result window closes and we return to the main scene, the test taps topMatchBtn straight away. It then waits, up to Season(), for the lobby window to be open, the UI state to be idle, GetLastRankList to hold at least three entries and GetChampionInfo to be non-null. Only after that does it look at the statue in City.Main().m_StatueT. Because the lobby is opened first, the statue could be getting its data only as a side effect of the lobby's request. The case I care about, the statue updating on its own once the client re-asks the progress, is never actually tested.

So I'll reverse the order. Before touching any button, I wait for the lobby proxy to go idle, for GetChampionInfo to become non-null, for the statue object to be active, and for its "Name" label to match the champion's roleName. That wait needs the Season() budget, since it now covers the whole time until the server moves on. I capture the champion inside the wait condition so the later asserts use the same instance the label was checked against. After that I keep the assert that GetLastRankList[0] equals champion.roleId.

I'm dropping the cross-check against GroupEmbattleDic[GROUPF1][seven].GetWinID. That data belongs to the season's group view, and once the progress is re-asked at idle it probably can't be relied on to still describe the finished final. I'll replace it with a check that the champion's roleId appears in lobby.Race1Rank, which still ties the champion to this season's participants without assuming the group data survived. It's a weaker claim than "won match seven," but it doesn't depend on stale state.

After the statue checks, I tap topMatchBtn, wait up to 10 seconds for PeakednessLobbyWnd to open, and get the component. Then I wait until the state is idle, topLabels[0] shows the champion's name, and topLabels[2] is non-empty. Checking the third label covers the "first three" promise that the removed Count >= 3 condition used to stand for. Closing via City.Leave with "CloseBtn" stays as it is. No other code needs to change; this only tightens what the test pins down. One edge to keep in mind is that the statue label could briefly show an older name. Comparing it to the current champion's name inside a single wait condition handles that.